Bug reports are always posted to one fixed Discord webhook address that is written into the code. A game run or a test cannot send reports anywhere else, such as a local listener. The destination should be settable from outside while keeping today's address as the default.

Right now the send method in DiscordWebHook builds its form data (username "Bug Report", content set to the message body). It then assigns a literal webhook address to a local discordWebhookUrl and passes that to FormUpload.MultipartFormDataPost. Because the address is a local literal, nothing outside the method can change it. A test that exercises the reporting path would post to the real webhook and could not check what was sent.

The class is static, so I'm adding a public static settable property that holds the destination. Its initial value is the current address, so callers that never touch it behave exactly as before. The method reads the property where it used the literal. A static property fits better than a new method parameter, because the existing callers stay as they are. One catch is that a static value is shared by everything in the process. A test that points it at its own listener should restore it afterwards. A test should pin down that the post goes to whatever address the property holds and that the default address is unchanged.